Uploading a scanned record changes the upload grid's status table from the background worker rather than the UI thread. The grid is bound to that table, so this can corrupt the display or fail unpredictably. The upload test should fail whenever any cell of that table is changed off the UI thread. The scan tests also need to follow the new file naming. Each scan's temporary greyscale files are now numbered after the images already in the image list, so a first scan writes pages 1 and 2. Cleanup and the leftover-file check must look at those files, not at 0 and 1.

Right now the fixture's CleanUp deletes ScanFile(0) and ScanFile(1), and AssertScansDeleted checks that those two files are gone. Form1 now names each scanned page by its position in Img1, starting from the current image count. Image 0 of that list is its icon, so a first scan's pages land at 1 and 2. If the test keeps the old numbers, it cleans up the wrong files and the leftover check passes for the wrong reason. So the loop and the assertion move to 1 and 2, matching the new comment on ScanFile.

The threading problem is that bWorker_DoWork assigns dt.Rows[i]["stUp"], "Done" and similar cells directly on the worker thread. A DataTable raises no error when that happens, and a bound grid may or may not complain, so waiting for an exception would give a flaky test. I'd rather observe the table itself. I'll subscribe to its ColumnChanged event and count every change whose thread differs from the UI thread. Each cell assignment raises ColumnChanged, so that event covers all the writes I care about.

The field "dt" is private, so I'll reach it by reflection with the non-public instance binding flags. I'll record the UI thread inside a step of the ProgramRun chain. Those steps probably run on the form's thread; that is worth confirming in ProgramRun. The step runs after ScanTwoPages and before the upload click, so no upload writes are missed. It returns true so the chain carries on. The handler can fire on the worker thread, so the counter goes up with Interlocked.Increment. The file needs System.Data for DataTable and DataColumnChangeEventArgs. Thread and BindingFlags are probably already imported here, but I need to check.

The existing upload-success test should assert that the off-thread count is 0, with a message naming the grid's table. It keeps its other checks as they are: the single Done message, both statuses at "100 %", the two greyscale JPEGs with their grey levels, and no scan files left behind. On the form side, the cell writes go through Invoke. A counting approach is better here than asserting on InvokeRequired inside the form, because it tests behaviour the user would see without adding test hooks to production code.